The simple cash payment voucher mode is broken. When the CPVSimple setting is anything other than "0", the account pickers are hidden and the voucher is posted to whatever expense account happens to be first in the list. That posts payments to the wrong ledger head. The setting should name the expense account code to debit. If no account has that code, the voucher should be refused. The voucher list also fails to load, its column headers are on the wrong columns, and the Arabic account-validation messages are blank. All of these should work, in both languages.

Right now, when My.Settings.CPVSimple is not "0", the form load hides CashHead_PNL and ExpenseHead_PNL and does nothing else. Debit_CMB is left on its bound first entry, and SaveMe debits that entry. The result depends on list order, not on anything the user chose. My plan is to read the setting as the expense head's ch_code. I look that code up in the DataTable behind Debit_CMB and set SelectedIndex to the matching row. If no row matches, I set it to -1. SaveMe already refuses when Debit_CMB.SelectedValue is not numeric, so a missing code produces the existing "select proper Debit account" refusal instead of a silent post to a wrong account. The cash side is meant to be the store's cash account. I still need to check how Populate_CPV fills Credit_CMB, because the hidden credit picker has to end up on that account.

I considered adding a separate setting or a lookup outside the combo. I chose to select within the combo's own DataSource because it keeps one path into SaveMe: the same SelectedValue check and the same insert code serve both modes. The code goes into the filter expression of DataTable.Select, so I double any quote in it. The whole block already sits inside the load's Try, which covers a combo that has no DataTable source.

The voucher list query reads gld.ch_Code. The gldetail insert names only vch_pk, ch_pk, gld_desc, gld_dr and gld_cr, so that column probably does not exist there, and the account code should come from the chart of accounts join as ch.ch_Code. With the query fixed, the grid columns are, in order: vch_pk, vch_num, vchtype_id, vch_date, ch_Code, ch_pk, ch_desc, gld_desc, gld_dr and gld_cr.

The load hides columns 4 and 5, the code and the pk. It also hides column 6, ch_desc, which is the account title the user needs to see. So I keep columns 4 and 5 hidden, keep column 9 hidden, and show column 6. SetLang labels the wrong columns today. The English branch puts "A/C Title" and "Narration" on 4 and 5, both hidden. It then writes "Debit" and "Credit" onto column 6, so "Credit" overwrites "Debit". The Arabic branch labels 6 and 7 as debit and credit, duplicating the labels on 8 and 9. Both branches should label 6 as the title, 7 as the narration, 8 as debit and 9 as credit. The two MsgBox validations in SaveMe pass an empty string for Arabic, so I give them real text.

The gldetail inserts put ch_pk in quotes, as '{1}', which sends a numeric key as text. I drop the quotes so the key is sent as a number. The description and amount parameters stay as they are, shared by both statements in the same order.

frmCRV has the same defects: the same query column, the same hidden title column and the same header offsets. It also says "CPV" in its error message and labels its credit account "Expense Head" instead of "Received From". Those need the parallel fixes.

A test should create an expense account and a cash account, and make the cash one the store's cash account. It should set CPVSimple to the expense code, save a 500 voucher, and check for one debit row of 500/0 on the expense head and one credit row of 0/500 on the cash head. It should also check that an unknown code saves nothing, and that the list loads with the title column visible and correctly labelled. The test must restore the store's cash account afterwards and delete the rows it added.